The S9 test, which checks that installing registers the service as "ProServer", builds the installer class by name. It would still pass if that class were not the one the install tool actually runs, or if another class also ran. The test should check what a real install does.

Right now S9 creates a `ProjectInstaller` directly and reads the `ServiceName` of its `ServiceInstaller` children. That shows what the class would do if it were used. It does not show that it is used. The install tool picks up every installer class in the assembly marked `RunInstaller(True)`. So a missing attribute, or a second marked installer, leaves the test green while the real install registers nothing, or registers something extra.

I'll have the test find the classes the way the tool does. It scans the types in `Service1`'s assembly, keeps those whose `TypeDescriptor` attributes contain `RunInstallerAttribute.Yes`, and requires exactly one with `Single`. Then it creates that one through `Activator.CreateInstance` and asserts that its service installers yield exactly {"ProServer"}. Zero marked installers or more than one both make `Single` throw, which fails the test. That is the behaviour I want. The created instance needs a parameterless constructor, which the current direct `New ProjectInstaller()` already relies on.